After a long run, the result scene can stop on a random box that waits for the player to tap it open before the ranking appears. The end-of-run tests only wait for the ranking, so they time out whenever the run picked up a box. They should open each waiting box the way a player does, reach the ranking, and keep checking the result.

Right now the economy test waits for the GameEndSceneScript to exist, runs 5 seconds, checks the server item counts, and then waits for a RankPopup before it taps Escape. ProgressTests waits for the game-end scene together with a Popup_Ranking check. Neither test handles a RandomBox whose lastItemID is set and whose blockObject is active. That box blocks until the player taps it, so a run long enough to pick one up never reaches the ranking. I want one shared GameSession helper, RunUntilTheRanking. It waits until either a box is waiting or the ranking shows. While a box waits, it taps blockObjTouched, waits for the box to resolve, then waits again for the next box or the ranking. Putting this in the session beats repeating the loop in each test.

In this test, the helper replaces both the scene wait with its fixed 5-second run and the later RankPopup wait. The item-count asserts then run once the ranking is open, which should still hold. A new run test should force a box pickup and exit the run. It should then check that the box's reward reaches the server: the money value goes up by lastCalcReward, or a booster's stored value changes. I'm also adding Host.Status to the timeout message so stalls like this are easier to diagnose.